Setting style properties such as font size, font name, colour or on/off flags like bold produces run properties whose child elements follow the order the setters were called in, not the order the WordprocessingML schema requires. Depending on call order, the resulting documents can fail schema validation, and Word may reject them or report them as damaged. Style properties should be writable in any order and still yield schema-valid output.

Today each setter looks for an existing child of the needed type in StyleRunProperties and, if none exists, calls AppendChild, which always puts the new element at the end. SetOnOffType does the same for flag elements. The run properties element has a strict sequence, so setting font size before colour, or a flag before the font, leaves the children out of order. The lookup-and-update part is fine: when an element already exists, only its value changes, so each element still appears at most once.

I want the SDK to place new elements by schema position. For font size, run fonts and colour, StyleRunProperties has typed properties (FontSize, RunFonts, Color), and assigning one of those inserts the child at its proper position. SetOnOffType is generic, so there is no typed property to use. Instead I call AddChild, which inserts by schema order. AddChild is defined on OpenXmlCompositeElement, so the parameter type narrows from OpenXmlElement. Callers probably pass StyleRunProperties, which is composite, but each call site still needs a check. AddChild returns a bool that the helper ignores; since the element types fit run properties, a failed insert is unlikely. A test should set the properties in deliberately scrambled orders, run the OpenXmlValidator over the result, and check both the child order and that repeated setting still updates the value rather than adding a duplicate.